Listing water uses by hydraulic line, by management unit, or for an estate filtered by line returns the wrong uses or misses uses that should appear. A use no longer refers to a hydrant directly. It refers to a hydrant–parcel relation, and that relation points to the hydrant. These lookups still treat the use's hydrant reference as a hydrant id. As a result, an agricultural use placed on a hydrant of a given line is missing from those listings. Line- and unit-based queries should once again return every use whose hydrant belongs to the requested line or unit.

Several queries in this class join `uso` to `punto_hidrante` with `uso.id_punto_hidrante = punto_hidrante.id`. From there they climb through `secundario_toma` and `secundario_linea` to `linea_hidraulica` and, in one case, to `unidad_gestion`. This happens in three places:
- `GetListaByLineaHidraulicaWithUsuario`
- the `IdLineaHidraulica` filter that extends `where_usuario2` and `from2`
- the query that selects the management unit, line, hydrant, cadastral parcel and use id, optionally filtered by `idUnidadGestion`

All three assume that a use stores a hydrant id.

That assumption no longer holds. `uso.id_punto_hidrante` now carries the key of a `rel_hidrante_parcela` row, matched on `idhidranteparcela`, and that row's `idpuntohidrante` is the real hydrant. With the old join, a use is matched against whatever hydrant happens to share the relation's id number, or against nothing. Line and unit listings therefore return unrelated uses or drop the right ones. The column name `id_punto_hidrante` is now misleading, but renaming it would touch the schema and other callers. I'll keep the name and fix the joins.

The fix is to put `rel_hidrante_parcela` between `uso` and `punto_hidrante` in each of the three queries. I add the table to the FROM list and replace the single equality with two: `uso.id_punto_hidrante = rel_hidrante_parcela.idhidranteparcela` and `rel_hidrante_parcela.idpuntohidrante = punto_hidrante.id`. The rest of each chain stays as it is: hydrant to secondary intake, intake to secondary line, line to hydraulic line, and on to management unit. A subquery or a lookup helper would also work. However, these queries are built by string concatenation and passed to `GetListaByWhere` or `CapaNegocioBase`, so adding one more implicit join keeps them in the same style.

These are still inner joins. A use with no relation row disappears from the results, just as a use with no matching hydrant did before. If `idhidranteparcela` is unique, each use matches at most one relation row, so no duplicates appear. I should confirm that uniqueness in the schema. In the `from2` case the new table can go anywhere in the list, but the comma handling has to stay correct, because the string is appended to an existing list. I also need to check the rest of this class, and the hydrant-based listings in the agricultural and precarious use managers, for any remaining direct `uso`→`punto_hidrante` joins. The existing tests for listing by hydrant and by line should tell me whether those paths are already correct.

The test should build the full chain: a line with a secondary line, a `secundario_toma` row for it, a hydrant, an agricultural use on that hydrant, and an estate containing the use. It should then assert two things:
- `UsoManager.GetUsosByUnidadGestion`, called for the line's management unit with type "Agrícola", includes the use id.
- `UsoManager.GetUsosPeticionByFinca`, called for the estate and the line, includes it too.

Inserting the `secundario_toma` row explicitly matters, because without it the chain breaks before the relation table is even reached, and the test would prove nothing about the new join.